The package dropdown on the main slip screen pads its fields by character count, so when a maker name is full-width Japanese like 第一, the columns after it drift out of line. Rows should be padded by Shift-JIS byte width so the list stays aligned.

Today the test only checks that the mainPackCO text starts with the JAN and the "PTP" prefix. That passes however the rest of the row is padded. So the misaligned maker column is never caught. The row appears to be built from fixed-width fields separated by "|", and the padding probably counts characters. A full-width name like 第一 therefore takes the room of two half-width characters when it really needs four. The fix is to measure and pad each field by its Shift-JIS byte length. I expect that means a helper in the slip form's list-building code, which I still need to find and change.

I want the test to pin the whole row exactly. The expected text is "4987123456784  |PTP       |     100|第一" followed by Space(11). This makes the byte-width rule concrete. 第一 counts as 4 bytes, and 11 spaces fill out the 15-byte maker field. The quantity 100 is right-aligned. A full-string equality check, rather than StartsWith, is the only way to catch trailing padding errors. I should also check that trimming and parsing of the selected row still work with the new padding.